The GameState script fails to compile, or risks failing, because it wraps its CloudOnce event handlers in UnityAction delegates when subscribing to the Cloud events OnNewCloudValues, OnCloudLoadComplete and OnSignedInChanged. Those events may not be typed as UnityAction, so the explicit wrapping is fragile and ties this code to a delegate type it need not know about. The subscriptions should work with whatever delegate type CloudOnce declares, so that the game still hooks cloud save and sign-in callbacks correctly.

Right now, when InitializeCloudOnce is present and enabled, GameState first unsubscribes and then resubscribes three handlers on Trollpants.CloudOnce.Cloud. Each handler is wrapped as new UnityAction<string[]> or new UnityAction<bool>. This only compiles if the events are declared with exactly those delegate types. The events are probably declared with a different but compatible signature, such as an Action or a CloudOnce-specific delegate. In that case, explicitly constructing a UnityAction is a type mismatch, not just noise. The only reason the file imports UnityEngine.Events is for these wrappers.

The fix I'm choosing is method group conversion: assign this.OnNewCloudValues and the other handlers directly with += and -=. The compiler then infers whatever delegate type the event declares, as long as the handler signatures match (string[] for the values callback, bool for the other two). The OnSignInFailed subscription already uses an anonymous delegate, so leaving it alone is consistent. Once nothing else in the file uses the UnityEngine.Events import, I can drop it. I should check that no other code in the file still refers to UnityAction or UnityEvent.

The paired -= then += keeps working. Delegate removal compares target and method, not the delegate wrapper instance, so repeated initialization still avoids double subscription. A test should initialize twice and check that each callback fires only once per event. It should also confirm that sign-in change and cloud load completion still reach these handlers. The anonymous OnSignInFailed handler is still added without a matching removal, and this change does not address that.